The game keeps only a single save slot, created as slot 0, so the front end cannot offer a choice of games. Players should see several save slots, pick one to play (which then becomes the slot the game writes to) or delete one, and settings such as volume should follow the chosen slot.

Today the manager's CoroutineInitialise builds one GameDataStore for slot 0, makes it CurrentSlot and marks itself ready. The rest of the manager then works only on CurrentSlot. There is no list of slots and no way to switch between them, so a front-end screen that shows one view per slot has nothing to iterate over. I plan to keep a public list of slots, sized by a serialized count that defaults to 3, create one GameDataStore per index, and make the first one current until the player chooses. That keeps existing users of CurrentSlot working without changes.

Selecting a slot sets CurrentSlot and clears the slot's m_isNew flag in GameData, so the slot no longer reads as a new game. Deleting a slot belongs to GameDataStore, which probably resets the slot to a fresh GameData. A deleted slot should therefore read as new again. Tests should check that the list has m_slotCount entries with matching slot numbers, that CurrentSlot starts as Slots[0], and that SelectSlot switches the current slot and clears m_isNew.